Schemas that declare elements with common XSD built-in types such as xs:decimal, xs:int, xs:long, xs:double, xs:time or xs:gYearMonth cannot be loaded. Those types are treated as unknown types instead of as leaf fields. Such elements should simply appear as leaves, like xs:string ones do.

In this file, listInnerTypes names the type strings that have no declaration to look up, so a field of one of those types becomes a leaf entry instead of an error. The list covers a handful of xs: built-ins, some unprefixed or ns1: forms, and base64Binary. It leaves out many built-ins that real schemas use all the time, like xs:decimal, xs:int, xs:short, xs:float, xs:nonNegativeInteger and xs:base64Binary, so any schema with an xs:decimal amount or an xs:int count fails.

I'll extend the list with those names and keep the existing entries. A companion list in the other schema class has to gain the same names, and there the code comment should say that only unlisted xs: built-ins still throw. I could treat every xs:-prefixed name as built-in instead, but that would hide real typos. An explicit list stays predictable, and I'm keeping it. A test should load a schema with xs:decimal, xs:int and xs:time elements and check that their paths come out as leaves in order.